Several scheme tests each repeat the same save-and-reopen steps inline: register the device target, store the project through one repository, serialize it, deserialize it into a second repository and load it back. This copy-paste is noisy and makes it easy for the tests to drift from how File > Save actually stores projects. The round trip should be defined once and reused by every test that needs a reopened project.

Right now the analogue-input test builds its own DeviceTargetRepository and adds a DeviceTarget for relay12a. It then stores the project with one DrawingDocumentRepository, serializes it, deserializes that into a second repository and calls LoadProjectDocumentWithoutVariableReferences with null arguments. The round-trip tests repeat the same sequence twice, once for the block kinds and wires and once for the Relay8 device. Because of that, the repository wiring shows up in three places, and this file needs usings for DomainLayer, InfrastructureLayer and its Adapters only to support the copy.

I'm moving the sequence into an internal static SavedAndOpened on SchemeRoundTripTests that takes a DrawingDocument and returns the nullable result. The nullable return lets the Relay8 test keep its Assert.NotNull, while the other callers use the null-forgiving operator. The helper gets the target from document.DeviceDescription, so here it no longer uses relay12a directly. That is probably the same device if the project was built for relay12a, but I still need to confirm it. Once this file stops using those types, its three usings can go. The existing assertions stay unchanged and continue to check the opened project.